The string helper used everywhere to take a substring between a start and an end index carries a meaningless name, `_5LD`. Callers such as the field-name parsers cannot tell what it does without opening it. It should have a descriptive name, and every call site should use it, with no change in behaviour.

Here, and in many other files, `StringUtil._5LD(text, start, end)` cuts out a slice from a start index up to an end index. One example is the text between the first "[" and the first "]" after it, taken as an index, with the part before "[" kept as the name. The calls pass an end position rather than a length. Examples are `close` after `i + 1`, and `i + 2` after `i` in the hex loop. So the name should say "range", which separates it from `Substring(start, length)`. I'll call it `SubstringRange`.

This is a pure rename. I keep the method body and its argument order as they are. I don't replace calls with the built-in `Substring`, because that would mean turning each end into a length at every site and risking off-by-one errors. Every caller has to move in the same step, otherwise the build breaks, and that spans several files. Other unclear helpers such as `_kdg` and `_WSF` stay as they are for now. Existing tests should pass unchanged. A small test could still pin down that `SubstringRange("a[b]", 2, 3)` returns "b".